The score display script for the game UI reaches its text component in a roundabout way, going from the component back to the game object's text property each time it reads or sets the font size or scale. It also builds the starting score string with a pointless concatenation. The code should be tidied so it reads clearly and does the same thing, keeping the pulse effect and font-size reset working as before.

In this class, `guiText` already gives the GUIText attached to this game object. Yet several places write `guiText.guiText.fontSize` or `guiText.guiText.transform.localScale`. That second hop asks the component for the GUIText on its own game object, which is the same component again. These places are where the initial font size is stored into `iGUITextInitFontSize`, the reset after `CaPulseText` is stopped, and the shrink loop that lowers `iPulseSize` by 5 while it stays at or above 50. The extra lookup is redundant, probably costs a component fetch each time, and makes readers think two different objects are involved. `Start` also prepends an empty string to `fPoints.ToString("f0")`, and that adds nothing because `ToString` already returns a string.

I am collapsing each chain to a single `guiText` access and dropping the empty-string concatenation. Behaviour should stay the same: the same component, the same values, and the same frame-parity condition in the pulse loop. Other scripts that use the same doubled pattern probably need the same treatment, and I should check them. For testing, I want to confirm that the score text still starts as "0", that the pulse still scales and resizes the text, and that the font size returns to its initial value once the coroutine is stopped.